The fiscal printer code leaves the printer connection open when things go wrong, and this causes later failures. The method that checks the last fiscal receipt number never releases the printer. That method also throws when the printer lacks one of the tax rate letters A–G. In the receipt printing loop, every retry opens a new printer object without closing the one before, and the path where the user declines to retry returns with the connection still open. If reading the tax rates from the printer fails, the receipt stays open on the device. I want each of these paths to release the printer cleanly and to fail without crashing.

The receipt-count check gets a printer from GetPrinterObject, reads the info, and builds a message from the tax rates found with info.TaxRates.FindByName for A through G. It formats each rate with no null check, so any letter the printer has not set up throws a null reference. Whatever the outcome, the method never calls ClosePrinterCommunication. It sits inside a try/catch that only rethrows, so each call probably leaves the port held. I'll wrap the body in try/finally with ClosePrinterCommunication(printer) in the finally, so a normal return and an exception both release it. I'll also make each rate line conditional on the rate being non-null. I won't put the close in the outer catch, because the finally already covers every exit and the outer catch keeps its plain rethrow.

The connect loop in the print routine has the same problem in a worse form. Each pass does printer = GetPrinterObject(). If that call throws OpenPrinterCommunicationException, printer still holds the object from the previous pass. The fference flag is also never reset once it is set. So after one failed pass, a later successful pass still reports failure. I'll close and null out any existing printer at the top of every iteration and set fference back to false after a successful get. After that change, printer is null whenever GetPrinterObject threw, and the existing comment about checking the flag before LastError should say exactly that. When the user answers No to the retry prompt, I'll close the printer if it is non-null before returning false. That covers the case where the object exists but LastError was 2.

The third problem is GetPtuFromPrinter. It runs after the receipt is opened. If it returns null, the item loop would go on with no rate mapping. In that case I'll call printer.AbortReceipt() and return false, so the device is not left in the middle of a receipt. I still need to check whether GetPtuFromPrinter can really return null and what the rest of this routine does with the printer on that return. The lines I'm editing don't close it there, so that exit may need a separate look.

Some edge cases need care. ClosePrinterCommunication has to cope with a printer that never connected, or with being called twice. Inside the loop I null the reference after closing, which prevents a second close there. The else branch of the LastError check is where the loop probably ends on success, and I am not changing it.

Tests should cover several cases. The receipt-count method must close the printer both when ReadPrinterInfo succeeds and when something inside it throws. A printer that lacks some rate letters must produce a message with only the rates it has, and must not throw. A retry sequence of fail, then succeed, must leave fference false and go on. Declining the retry must close any open printer. A null rate map must abort the receipt and return false.